The enemy's otter check does not use its own detection point. It casts from the wall detection point, so the otterDetection transform set up in the scene has no effect. Otter sensing should start from the point the designer placed for it. That way the otter detection range and position can be tuned separately from the wall check.

In Move, three rays are cast each frame. The ground ray starts at groundDetection and points down. The wall ray and the otter ray both start at wallDetection and point right in world space, using wallDistance with the wall mask and otterDistance with the otter mask. The comment admits that otterDetection is never read. So moving that transform in the editor changes nothing, and otter hits are measured from wherever the wall sensor happens to sit. The fix is to take the otter ray's origin from otterDetection.position. I'll keep the distance, direction and layer mask as they are, and rewrite the comment so it no longer claims both rays share an origin.

I am not changing the world-space Vector2.right direction here. I'm also leaving alone the turn check that runs every frame and can flip facing back and forth. Both are separate concerns. Any prefab whose otterDetection is unassigned or badly placed will now behave differently, so those probably need a look. A test should put an otter in range of otterDetection but not of wallDetection and expect a hit. It should also check the reverse: an otter in range of wallDetection only should give no hit.